Two counting loops in this file are harder to read than they should be. Each one copies its upper bound into an oddly named temporary and wraps the increment or the bound in explicit checked or unchecked casts. I want them written as ordinary for loops that do exactly the same iterations, so the code is easier to maintain.

The first loop copies LastInd into forEndVar500 and steps the short i with an unchecked cast through int. It appends each SNArray element to tmpStr, and the body does not touch LastInd, so comparing against LastInd directly is equivalent. A plain i++ on a short compiles without the cast. If FirstInd is 0, LastInd is -1 and the loop still runs zero times. The second loop caches NoOfDevices - IAP_Num - 1 in forEndVar502 inside a checked conversion to long. Inlining the expression means it is evaluated on every pass.

I still need to check that the second loop's body, including code that may run during Application.DoEvents, cannot change NoOfDevices or IAP_Num. I also need to check their types, because dropping checked removes the overflow exception. I prefer inlining to simply renaming the temporaries, since those names carry no meaning. A test should confirm the same tmpStr output and the same number of device iterations, including when the range is empty.